When the Data Matrix encoder goes back to ASCII mode, it writes an UNLATCH codeword whenever the previous mode was anything but ASCII. That includes the case where the previous run was Base256. A Base256 run is ended by its length field, so the extra codeword corrupts the codeword stream and wastes symbol capacity. The encoder should write an unlatch only when it leaves C40 or Text, and never after Base256. The same behaviour is needed in the other encoder class, which duplicates this logic.

Right now the ASCII branch decides whether to unlatch by looking backwards. Both the digit-pair path and the single-character path write UNLATCH when `lastEnc != EncodingModes.Ascii`. That test cannot tell a C40 or Text predecessor from a Base256 one, so an ASCII run that follows Base256 gets a spurious UNLATCH in front of it. Because Base256 length-encodes its own run, that codeword is read as data or as a bad instruction. The check also depends on the ASCII branch actually running on the next step to emit the unlatch at all, which makes the "leaving a mode" event easy to miss.

I would rather emit the unlatch at the moment a mode is left than infer it afterwards. So I am moving the write into the C40 and Text branches. After `lookAheadTest` returns `futureEnc`, if it differs from `currentEncoding`, I write UNLATCH before updating `lastEnc` and `currentEncoding`. The Base256 branch gets no such write, because its length field ends the run. I am not trying to filter Base256 out of the old backward check: keying the decision off the mode being left is simpler and matches the standard's rule. A switch from C40 or Text to any other mode also goes through ASCII, so one unlatch in that case is probably right too, though that path deserves a look. After this, `lastEnc` may no longer be read anywhere, which also needs checking. The other encoder class, with `towLatch` and `nextL`, carries the same logic and needs the identical change.

Tests should pin down three cases. Data that forces C40 then ASCII must produce exactly one UNLATCH at the boundary, and the same holds for Text. Data that forces Base256 then ASCII must produce no UNLATCH. Each resulting symbol should also decode back to the input.